Two resource-manager quirks need fixing. First, UnloadBundleBool drops the bundle but keeps its md5 record. A later AddBundle without an md5 can then pass IsLoaded against the stale value. Second, LoadPrefab ignores the requested instance name and always names the object after the prefab. Callers passing a name, such as "Tips", should get it.

UnloadBundleBool unloads the AssetBundle and removes it from bundles, but leaves its entry in md5s. Its own doc comment admits this, saying a later AddBundle without md5 would still pass IsLoaded against the old value. UnloadBundle is described as dropping the md5 record, so the two unload paths disagree. I'll remove the md5s entry under a ContainsKey guard inside the same branch that removes the bundle, so both paths leave the same state. I'll also rewrite the comment, since it currently documents the bug as expected behaviour. Whether IsLoaded reads anything beyond md5s probably deserves a look.

In LoadPrefab, name falls back to prefabName when null, but the instance is then always assigned prefabName. That makes the name argument dead. Assigning go.name = name keeps the default unchanged, because name already equals prefabName when omitted. An explicit name now wins. The comment about the default parent needs the same correction. The test should pin both cases: the default call is still named "Panel" under UIRoot, and a call with a parent and "Tips" returns an object named "Tips".